TimeUP's Start and Update are hard to read. The alpha goes through a throwaway int, the lifetime check is a negated less-or-equal, and each component update re-reads the full property. The code should read clearly without changing how the "time up" effect fades in, drifts and expires.

TimeUP records BirthTime in Start and sets the material alpha to zero through a temporary int named alpha. Each frame it destroys the object once the elapsed time passes life. It then moves the object 0.05 along negative z by re-reading transform.position.z, and raises alpha by 0.05 by re-reading renderer.material.color.a. Everything works, but it takes effort to read. I'll write the zero as 0f directly and turn !(elapsed <= life) into elapsed > life. Those two are equal for ordinary float values. Compound assignment on the local copies is correct because position and color already hold the current values. I still write the structs back, since they are copies.

Popup and Shield get the same cleanup so the patterns match. No behaviour should change. A check should confirm that alpha starts at 0, rises 0.05 per frame, z falls 0.05 per frame, and the object is destroyed only after life has elapsed.